In `toXmlId`, the local variable holding the tag suffix is named `text`. That name says nothing about its role: it is the part appended after the father's name and an underscore to build the element tag. It should be renamed so the method reads clearly to the next maintainer. The generated XML must not change in any way.

Today `toXmlId` picks a suffix for the element tag. If the tab has children, it is the first child's element name. If there are none, it is the tab's own name, but only when that name equals the father's name ignoring case; otherwise it stays null. It then creates an element named father name + "_" + `String.valueOf(text)`, so a null turns into the literal "null". The only thing wrong is the name `text`, which suggests content rather than a tag suffix. I'll rename it to `suffix` and update the two comments that mention it, since they would otherwise refer to a variable that no longer exists.

I'm not touching the branching or the null-to-"null" behaviour, even though it is odd, because this is meant to be a pure rename. The variable is local, so nothing else should need updating. A test should check the tag name for three cases and confirm each is unchanged: a tab with children, a childless tab whose name matches its father's, and a childless tab whose name doesn't match, which should yield the "_null" tag.